The new order history shows a user note for each order, but nothing writes that note back to the order header. Users need to edit and save this note per order number. A missing order should give a clear error, and who changed the note and when should be recorded.

This class already has update methods. The one just before the new spot looks up the Bkop for an order number, sets some fields, marks the object ElementStatus.Geaendert and hands it to Speichere. The Bkop entity is getting a bkop_bemerkung property, and the history service has a SpeichereBemerkung operation. No method on this repository persists only the note, so the service has nothing to call. I add a method next to the others on the interface and in this class. I could have widened the existing status/order-number/hint update, but that method writes the goods-receipt status and the hint as well, and saving a note should not overwrite them.

The method follows the same pattern. HoleBkopFuerBestellnummer looks up the order. If the result is null, it returns a FehlerObjekt whose message names the order number. Otherwise it sets the note, bkop_editdat from DatumsBereitsteller.Jetzt() and bkop_editor from the parameter, marks the entity changed and saves it. A null or empty note is written as it is, so a note can be cleared. Tests should cover three things: an unknown order number returns the error and saves nothing; a known order saves only the note and the edit fields, with status and hint untouched; and the database column probably still needs a check.